The shop scroller always opens on its first element. It should open on the second element instead, so the player lands on a different item and can scroll in either direction from there. The level-select test should check this new starting layout.

`OneElementScroll` probably starts at index 0 of its clue points. `ShopScrolling` builds one without saying where to start. I want the shop to open at index 1. The scroller keeps both a current position and a target (`nextPos`), and the scrolling likely moves toward `nextPos` each frame. If I set only `curPos`, the scroller would probably slide back to element 0. So I make `nextPos` public and set both to 1 right after the scroller is built. A start-index constructor argument would be cleaner, but other callers of the constructor would then need a look. The one-line assignment keeps this local to the shop.

The level-select test assumed the old start, so its drag order has to flip. First I drag from 700 to 300 and wait 30 frames. That should put "Purchase a beaker with magic energy clots" at (559, 570), where the old test expected the bulb text. Then I drag back from 300 to 700. After that, the tank text should be present, the beaker text should be gone, and `Player.Errors` should stay empty.